We have no end-to-end test for full-text index recovery. That path deletes the damaged index files, restarts PostgreSQL through pg_ctl, and later rebuilds the indexes from the viewer. Testing it properly needs a throwaway PostgreSQL cluster on a free port, owned by the postgres user, with the real agent running against it. The agent test helper cannot do that today. It always creates its own database on the default port and starts the agent as the current user. Other tests should be able to hand it a prepared database (port included), run the agent as a different OS user, and get the login URL and a free port from it.

Right now AgentTests has a single internal constructor that takes a prefix, calls DataRegisterTests.CreateDb(prefix), and builds the install folder around the result. When it fills in the agent's settings file, it copies Database, User_id and planePassword from that DBSetting but never copies Port. So the agent always connects on whatever port the shipped setting already has. Start launches VVAULTAUDITAgent.exe directly with --console, which means it runs as whoever runs the test. loginUrl and FreePort are both private.

The new restoration test brings up its own cluster with initdb on a port taken from FreePort. pg_ctl will not run as root, so the cluster has to belong to postgres. The agent then stops, cleans and starts that cluster, so it probably has to run as postgres as well. Three things follow from that. First, the helper needs a constructor that accepts an existing DBSetting, and the prefix constructor should chain to it so the install-folder setup stays in one place and doesn't drift. Second, the port has to be written into the setting along with the other fields. Third, Start needs an optional user parameter. When it is given, the agent is started through runuser with mono. When it is null, behaviour stays exactly as it is now, so existing callers are unaffected.

I'm not adding a separate helper for the restoration case. Reusing the one that already copies binaries, writes the setting and manages the console process keeps both tests on the same setup. Building ProcessStartInfo once and then setting the redirect flags on it avoids repeating those flags for each branch. The runuser arguments quote the exe path so spaces in a temp path don't break it. The user name itself isn't quoted, and that's acceptable for fixed test users. Making loginUrl and FreePort internal lets the new test reach the viewer and choose a port without copying code.

The test should confirm three things. The agent actually connects on the supplied port. Launching through runuser still sends stdout and stderr to output. The default path with no user still works for the current agent tests.